The viewport rendering code relies on several helper types with short, meaningless names: the per-item state builder and its buffer, the clip classifier, the indirect draw stage and its instance buffer, the GPU picker, the overlay flag source, the render pass stack and the video memory estimate. Anyone reading the renderer, the culler, the line snapper or the debug passes has to look up each one to learn what it does. These types should get descriptive names everywhere they are used, so the rendering pipeline reads clearly. Behaviour must stay exactly the same.

ViewportRenderer holds one instance of each helper stage and wires them together each frame. The fields already have readable names like clipResolver, drawStage, picker, bufferFactory, flagSource and pickStack, but their types are called wa, aoi, abi, avj, aeb and bhz. The nested types avj.avo and aoi.aoj appear in public signatures such as GetBuffers and GetShadowState. Memory accounting goes through a static class called vu, with IsMemoryLimited and SetEstimatedMegabytes. None of these names says what the type is for, so every reader has to open the class to understand a line like drawStage.GetArgsBuffer or bufferFactory.

I am naming each type after what it does in the pipeline. avj builds per-item state buffers, so it becomes ItemStateBuilder and its nested buffer becomes ItemStateBuffer. aoi owns the indirect argument and index buffers used by DrawIndirectIndexed, so it becomes IndirectDrawStage, and its nested aoj becomes InstanceDataBuffer. wa sorts items against the clip volume, so it becomes ItemClipClassifier. abi is the GPU picker, so it becomes GpuRayPicker. aeb becomes OverlayFlagSource and bhz becomes RenderPassStack. vu becomes VideoMemoryEstimate, which matches how UpdateMemoryUsage uses it. I could have left the type names alone and added XML doc comments, but the signatures that pass these buffers around, like TaskCuller.Cull and GpuLineSnapper.SnapOnGpu, would still read as avj.avo and aoi.aoj, so renaming the types is the better fix.

I am keeping this pass to type names only. Member names like drawStage.pze stay as they are for now. Renaming those too would make the change larger and harder to review. GetShadowState keeps its name and simply returns the renamed InstanceDataBuffer type. Nothing about construction order, the DrawIndirectIndexed call or the memory formula changes. The renderer's own field names already fit the new types, so they stay too.

Because the nested types are part of public signatures, every caller has to change at the same time. TaskCuller.Cull takes both the item state buffer and the instance buffer. GpuLineSnapper.SnapOnGpu and its SnapState.Input field use them too. BoundingBoxRefiner.Compute takes the item state buffer. CompareRenderPass and ShaderDebugPass both implement a Transform method over ShaderLibrary with the picker's nested CS enum, so both need GpuRayPicker.CS. RenderStates reads the static bhz.DebugRendering flag, which becomes RenderPassStack.DebugRendering. The static call to GetArgsOffset in the draw loop has to be qualified with the new type name as well. Other files probably refer to these types too, so I will search the whole solution for each old identifier instead of trusting the list above.

There are a few edge cases. Short names like wa or vu may also appear inside longer identifiers or strings, so a blind text replace is risky. I will use the IDE's symbol rename instead. Reflection, serialization or shader binding code that looks up types by name would break silently. Shaders are probably bound through the CS enum values rather than type names, but I still need to check that. I also need to make sure the new names don't clash with existing types in the same namespaces, especially RenderPassStack and ItemStateBuffer.

The real check is that the solution builds and renders exactly as before. A test should compare output before and after the change, for example using the existing compare pass on a fixed scene. Such a test should also confirm that picking still returns the same hits, that the estimate passed to VideoMemoryEstimate.SetEstimatedMegabytes is the same for a fixed scene, and that turning on debug rendering through RenderPassStack.DebugRendering still sets the same RenderFlags bits.